The interop wrappers no longer compile. The `il2cpp_runtime_invoke` they call now takes its exception slot as an `out` parameter, but every call site still passes it by `ref`. All generated bindings need to build again against this signature, and behaviour must not change.

The static `ValidateName` wrapper here builds a one-slot argument array holding the managed string converted to an IL2CPP string. It passes 0 as the instance and hands its `exception` local to `il2cpp_runtime_invoke` by `ref`. It then calls `RaiseExceptionIfNecessary` before unboxing the bool. Since the callee now declares that parameter `out`, a `ref` argument is a compile error. The fix is to pass it as `out exception`. I will not wrap the call or add an overload, because the other bindings are updated the same way and one convention keeps them consistent.

The ordering matters and stays as it is: check the exception before unboxing, because a throwing call leaves no usable boxed result. Any existing default initialization of the local is now redundant but harmless. Other wrappers that call `il2cpp_runtime_invoke` by `ref` need the same treatment, whether or not they also drop `using` directives. A test should confirm a normal call returns the validated bool and that a native throw still surfaces as a managed exception.